The random source registered for each jitter factor carries exactly the factor's name. Where dispensers are listed or picked by name, such as the new form that runs with the user's fixed random numbers, it probably clashes with another source of that name. It should get its own distinct name while factor correlation keeps working.

In the loop over m_faktoren, each factor's allocator goes to ini.destiny.RegisterA with faktor.Name as the dispenser name. The returned index is then passed with faktor.Name to m_ki?.CreateKorrelation. The comment there says that name must match the names given to KorrelationInitializer2 in the constructor. That initializer resolves factors by name through its index table, but it reaches the dispenser only through the Int<Dispenser> index. So I can rename the dispenser alone. I append "_X" to the name handed to RegisterA and leave faktor.Name unchanged in the CreateKorrelation call. Renaming the factor itself would break the correlation lookup.

I still need to check whether any other code, or any stored voting data, finds these dispensers by the plain factor name. Such references would stop matching and need updating. A test should show two things: the registered dispenser for a factor is now named with the "_X" suffix, and the correlation is still inserted for correlated factors.